The combo meter in ComboRENLABEX has its floor (1) and its full-scale value (100) hardcoded in the decay clamp and in the level calculation. The floor and full-scale value need to be adjustable, so tuning the meter's range doesn't mean hunting down literals. The level mapping must stay consistent with whatever range is set.

Right now the per-frame decay multiplies ComboMeter by ComboMeterDecayPercent and Time.deltaTime, subtracts that, and clamps anything below 1 back up to 1. UpdateComboLevel divides ComboMeter by 100 to get a fraction, scales it by comboLevelMax, and adds comboLevelAdditional. The level is then clamped between comboLevelMin and the ComboBoost upgrade level. Both 1 and 100 are magic numbers. If either is changed in only one spot, the decay floor and the level scale drift apart.

I'll put comboMeterMin in place of the floor literal and comboMeterMax in place of the divisor. I'm keeping them as fields rather than pushing the clamp into GameManager's setter, because the whole meter policy already lives in this class. The fields need defaults of 1 and 100 so current behaviour doesn't change. comboMeterMax must not be zero, or the division in UpdateComboLevel breaks. I'll probably also check whatever fills the meter, in case it assumes 100 as the cap.

A test should pin down two things. First, decay never drops the meter below comboMeterMin. Second, with the meter at comboMeterMax, the computed level is comboLevelMax plus comboLevelAdditional before the upgrade clamp.